The type-check entry point for YearlyRecurrencePattern, btp_IsAssignable, has no exception guard, so a marshaling failure escapes straight to the native caller. It should behave like the other guarded entry points: report the failure to the host and return -1, so callers get a consistent error signal.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a YearlyRecurrencePattern, 0 otherwise. Nothing catches exceptions, and the doc comment says so. If the handle is bad or the conversion throws, the exception crosses into native code unreported, while other btp entry points probably report through ExchangeHost.ReportException. The same gap exists in many wrappers (ObjectIdentifier, MsgLoadOptions, NullAppender, MapiContactPhoto, VCardLabel and others), so I am applying one uniform pattern everywhere rather than something specific to this class.

I wrap the check in a try block. PyInterruptContextException gets its own catch that returns -1 without reporting, because an interrupt is presumably already signalled on the Python side. Any other exception is passed to ExchangeHost.ReportException and also returns -1. The normal 1/0 results stay the same, and I update the doc comment. A test should check that a valid instance gives 1, a different type gives 0, and a handle whose conversion throws gives -1 with the error reported.